When I close the map and the main screen goes back to tracking, it should show the place I am actually standing at. It should not keep whatever I last picked or searched on the map. Picking the first entry in the map's list again should also bring that place back.

The satellite count and the place title should repaint as soon as they change, including when there is a fix. The tests should cover all of this. They should also check the exact video file and size handed to the player, and match the title colour the form now shows on first run.

In frmType1's GPS tick, the code updates lbl_Tsat and only refreshes it in the no-fix branch before leaving. With a fix, the label waits for a normal repaint. Next, current_x and current_y go through fu.decimalSepTocka even though they are already formatted with the invariant culture. Then the nearest point from gps.Data is shown only if its id differs from zadnja_tocka. That last check is the real problem. The device may still be at the same point the tracker showed before the map was opened. Meanwhile the user has moved the main screen to another place from the map. When tracking resumes, the nearest id equals zadnja_tocka, so Prikazi_tocku is never called and the wrong place stays on screen.

I don't want to clear or reset zadnja_tocka when the map closes. That would reach into frmMap's close path, and I'd first need to check every place that sets it. The tick already knows when it is in tracking mode, because pb_Search is visible then. So I'll show the point when the id differs or when pb_Search.Visible. That probably re-shows the same point on every tracking tick, which costs a redraw but keeps the screen correct. While I'm in the tick, I'll refresh lbl_Tsat before the fix check so both paths repaint it. I'll drop the redundant decimalSepTocka on invariant-formatted coordinates. In Prikazi_tocku I'll refresh lblTitle right after setting its text.

The map test must change its fake GPS feed. One position is no longer enough, since the test now waits for tracking to re-show Trg bana Jelačića after the map closes. I'll feed the same "45.8134 15.9784 5" line four times. The test should pin down three things. Selecting index 0 after Katedrala brings Trg bana Jelačića back. After closing the map, MinimizeBox, Timer1, pb_Search and lblTitle are in their expected states. The tracked place is shown again at the end.

The video test currently only checks that "wmplayer: " was logged and that the log mentions trg.mpg. I'll tighten it to the exact entry, "wmplayer: /trg.mpg, 15 bytes", so a wrong path or wrong size fails the test. The first-run test's expected lblTitle colour moves from 255,204,0 to 204,51,0. I still need to check where the form sets that colour, to make sure the new value is intended.